Totem UI items whose name has no entry in the totem shop's dictionary keep slot 0 in the mapping. They then show up and mirror whatever totem sits in slot 0. Items with no shop entry should stay hidden so the totem panel only shows real, mapped totems.

Right now totemsNums is filled from TotemShopController.totemsSaveCellDict only when Items[i].TotemName is a key. Any other index keeps its default 0. The activation loop then calls SetActive(isEnable) on every item, so an unmapped item is shown and is treated as slot 0 of saveCell.Totems. That is the bug. I want an explicit "unmapped" marker rather than relying on 0, because 0 is a valid slot.

I'll assign int.MaxValue in the else branch and gate SetActive on totemsNums[i] != int.MaxValue, and I'll update the comment to match. The later code that indexes saveCell.Totems through totemsNums probably bounds-checks against saveLength, since the value is past every slot. I still need to check that it does, so nothing indexes with MaxValue. An edge case: when TotemShopController is null, totemsNums is never touched. It stays whatever it was before, probably zeros, so items still show. A test should pin down that an item with an unknown TotemName is inactive and mapped items stay active when a save exists.